The script execution engine no longer builds against the current option and licensing types. It still uses the old names for the "connect only, run no batch" option and the "show execution plan" option, and the old names for the server-limit validation results. It also pulls in namespaces that now bring in clashing or missing names. I want it to compile again against the current `DatabaseExecutionOptions` and `ServerLimitValidation` values, with the same runtime behaviour: a test-connect run executes nothing and records no messages, plan output still works, and server-limit errors and warnings are handled as before.

The executioner decides several things from bit tests on `ExecutionOptions`. It checks a `NoBatch` bit to skip preparing and running the batch, to skip the "no output" fallback message, and to ignore server messages in `connection_InfoMessage`. It checks a `ShowPlan` bit to turn on `SET STATISTICS PROFILE`, to switch on the SHOWPLAN settings, and to compute `hasExecutionPlan` together with `dataTable.HasEstimatedExecutionPlanColumns`. The flags enum now defines `Execute`, `ExecutionPlan`, `ParseOnly` and `TestConnect`, so `NoBatch` and `ShowPlan` no longer resolve. The names tell me `TestConnect` is the intended replacement for `NoBatch`, and `ExecutionPlan` is the replacement for `ShowPlan`.

Every one of these tests compares against `DatabaseExecutionOptions.Undefined`, so the enum needs a zero-valued `Undefined` member. I am adding that in the enum file as part of the same work. I prefer this to rewriting each comparison as `!= 0` or using `HasFlag`. It keeps the existing idiom across the file and keeps the edit mechanical. `HasFlag` would also box on older runtimes.

The connect path has the same problem. It compares `LicenseManager.ValidateServerLimit()` against `ServerLimitValidation.LicenseViolation` and `LicenseWarning`, and those members are now named `Error` and `Warning`. I am only renaming the references. The branches stay as they are: the error case still calls `OnServerLimitViolation(true)` and `Disconnect()` before returning, and the warning case still calls `OnServerLimitViolation(false)`.

Two smaller build problems come from imports. The file imports `PeltaVik.Enumerators` and `PeltaVik.Exceptions`. Nothing here appears to need them any more, and keeping them probably either fails to resolve or brings in ambiguous names, so I am dropping both. `Environment.UserDomainName` and `Environment.UserName` in the integrated-security login string are probably ambiguous with an `Environment` name from one of the remaining PeltaVik namespaces. Qualifying them as `System.Environment` settles that without touching the imports, and the formatted `domain\user` value stays the same.

The main thing to get right is that all three `TestConnect` checks stay consistent. They are the batch skip, the empty-result fallback message, and the InfoMessage filter. If one of them were left on a different bit, a test-connect run would either record server messages or get a spurious "completed" message. I also need to leave the new `TestExecution` bit alone here, because nothing in this file should react to it yet. Other callers that build `ExecutionOptions` from the old names probably need the same renames. I should search the rest of the solution for `NoBatch`, `ShowPlan`, `LicenseViolation` and `LicenseWarning` before calling this done.

A test should pin down a few behaviours. With `TestConnect` set, no batch runs, no messages are recorded, and no fallback message is added. With `ExecutionPlan` set, `hasExecutionPlan` is true only when the result table has estimated-plan columns. With no flags set, a script that produces no output still gets its completed or cancelled message. On the connect path, a test should check that an `Error` result leaves the connection closed and raises the event with `true`, and that a `Warning` raises it with `false` and keeps the connection open.